When a company sends an interview notice, the time, address and required-materials text it types goes into the applicant's message as HTML. Characters such as <, > or & can break or change the notice's layout. Applicants should see exactly what the company typed.

When the company owner matches, the code builds `WhatToSend` from `Data.CompanyName`, a few fixed Chinese phrases with literal `<br>` tags, and the raw text of `t_Time`, `t_Address` and `t_Doc`. It passes the result to `UpdateCompanyMsg` and then moves the status to `IntentionLevelMake`. The message is probably rendered as HTML on the applicant side, because the `<br>` tags are meant to be line breaks. Any markup the company types is therefore interpreted rather than shown.

I'll wrap each of the three text-box values in `Server.HtmlEncode` at the point of concatenation. Encoding the whole finished string would turn our own `<br>` tags into visible text, so that won't do. The empty check on `t_Doc` and the trimming stay as they are. `t_Address` is still not trimmed. `CompanyName` comes from stored data, and whether it needs the same treatment still needs a look.

A test should send values containing `<`, `&` and quotes and check that the stored message holds their encoded forms. It should also check that the `<br>` separators are unchanged.